The code that sets up the analog-output chart for the four IR temperature channels wraps each range-limit calculation in an explicit (int) cast. The table setup for T_n and P_n in another file casts every literal to double. The casts add noise and make it harder to see what the values actually are. They also suggest the conversions do something, when they probably do not. I want the redundant casts gone, with no change in behaviour. The sensor and work ranges must still come out truncated toward zero, as the existing comment describes: 455 becomes 45 and -205 becomes -20.

For each of the four temperature channels, the selection code sets the chart marker from the channel's Temp_Level value. It then fills _SensorRangeMin, _SensorRangeMax, _WorkRangeMin and _WorkRangeMax from SP.Temp_Range_Min_nIR and SP.Temp_Range_Max_nIR divided by 10. Each of those sixteen expressions is wrapped as (int)(x / 10). The comment above the first block explains the intent: raw limits are divided by 10 and truncated toward zero.

The cast only matters if the division produces something that is not already an integer. If the SP range fields are integral, which the "truncated toward zero" wording probably reflects, then the division is already integer division. In C# that truncates toward zero, so 455 / 10 is 45 and -205 / 10 is -20. That holds even for a short or byte field, because the operands are promoted and the result is int. In that case the cast does nothing, and dropping it keeps the exact same values. I still need to confirm the declared types of the SP.Temp_Range_* properties and of the four range fields. If an SP field turns out to be double or float while the target is int, removing the cast simply fails to compile, which is a loud failure and easy to catch. The risky combination is a floating-point source with a floating-point target. There, dropping the cast would quietly turn 45 into 45.5, so that case has to be ruled out before I touch anything.

I keep the divide-by-10 expression inline at each site rather than adding a shared helper for the scaling. That would be a larger restructuring than this cleanup needs, and the four channel blocks already mirror each other. I also leave the comment as it is, since the behaviour it describes does not change. The channel labels, the quantity strings and the chart series assignment stay as they are.

The same kind of noise sits in the T_n and P_n initialisers in the other file. Every element there is cast to double, even though the arrays are declared double[,]. Literals like -30.0 and 80.00 are already doubles, and integer literals such as 90, 10 and 20 convert implicitly in a double array initializer. Removing the casts leaves every stored value the same. The row order and row count carry meaning for the setpoint and band code, so those must stay exactly as they are, and only the casts go.

To pin this down, a test should select each of the four IR channels with SP limits that include a positive value not divisible by 10 and a negative one. Using 455 and -205 as the comment gives them, it should assert that the sensor and work ranges come out as 45 and -20. It should also check that the T_n and P_n tables still have seven rows of two columns with the same values, and that the setpoint rows the band code relies on are unchanged.